The zip routine in the AlraDex business layer builds every path with hard-coded backslashes. It splits Destination on '\\' to get the archive name, then builds the zip file, the TempZipFile staging folder and its cleanup path the same way. On a host where the directory separator is not a backslash, the name comes out wrong and the temp folder and archive go to the wrong place. Paths should use the platform's separator so zipping works the same on every operating system the application runs on.

Today the method takes the last segment of Destination, splitting on a literal backslash, and uses it as FileName. It then places the temp folder at Destination + "\\TempZipFile\\", copies the selected files into it and zips everything found there into Destination + "\\" + FileName + ".zip". It deletes the temp folder when it is done. Off Windows, the backslash is just a character in a file name. The split returns the whole Destination string, and the "folders" become single oddly named entries next to Destination rather than children of it.

I'll swap each literal backslash for Path.DirectorySeparatorChar. That covers the split, the FileInfo, the Exists/CreateDirectory pair, temp, the File.Create for the ZipOutputStream and the final Directory.Delete. Path.Combine would read better, but it doesn't give the trailing separator that temp needs, because later code appends file names to it. Its handling of a rooted second argument also differs from plain concatenation. Keeping concatenation changes only the separator and nothing else. The sibling zip routine, CheckFolderOrCreate, the Users XML lookup and copyToUserDir all hard-code backslashes the same way, so they need the same fix. In copyToUserDir the path has no trailing separator, so Path.Combine with separate segments fits there.

Edge case: a Destination that ends in a separator gives an empty last segment and a zip named ".zip". That happens today as well. A test should zip into a fresh folder and check that the archive is named after the last path segment and sits inside Destination. It should also check that TempZipFile is created under Destination and is gone afterwards.